When the player holds an item and interacts with a recycler, or with the product collection point, the interaction always counts as handled, even if the item is rejected. Rejected items should leave the interaction unhandled, so the game can fall back to other handling, such as dropping or throwing the held item.

Right now TryRecycleItem returns nothing and simply bails out when the recycler isn't Pending, when the item isn't a TrashDefinition, or when its ResultMaterial differs from _TargetMaterial. Interact then returns true regardless. So a caller of Interact can't tell a real recycle from a refusal, and whatever normally happens on an unhandled interaction probably gets suppressed. The round collection point has the same problem: TryCollectItem ignores non-product items, but Interact still returns true.

The smallest fix is to have the try-methods report success as a bool and have Interact return that value directly, rather than duplicating the eligibility checks inside Interact. The other call site, the one that passes an item without an interactor, can keep ignoring the result. The test should show that an item the player has just let go of is not immediately snapped back into the hold point, and that it is still picked up and held after the wait.